The MadMinute form's menu does nothing useful today. Timer > On and Timer > Off don't start or pause the minute, and the menu's Done and Stop items don't act like the Done and Stop buttons. Pupils who reach for the menu get no response. The menu should mirror the buttons, and the status box should show whether the timer is active or paused.

Right now the only way to finish or stop a round is the cmdDone and cmdStop buttons. Nothing runs Timer1 or the status text from the menu items mnuOn, mnuOff, mnuDone and mnuStop. cmdDone_Click already disables Timer1 and derives "Paused." for txtTestActiveStat. cmdStop_Click hides the form before asking whether to end the game. The simplest way to make Done and Stop behave the same from the menu is to extend their Handles clauses with mnuDone.Click and mnuStop.Click. Copying their bodies into new menu handlers would drift apart over time.

For On and Off I'd write one handler for both clicks. It sets Timer1.Enabled to whether the sender is mnuOn, then writes "Active!" or "Paused." into txtTestActiveStat. A test should check three things. On enables the timer and shows "Active!". Off disables it and shows "Paused.". The menu's Done and Stop give the same results as their buttons.